Opening the recently shared audio view crashes with a null reference when no user settings are loaded, or when the app instance is missing. The code already falls back to seven days in that case. It should also fall back to the built-in media types, so the view works without settings.

The code guards the fresh-share range. It defaults `days` to 7 and reads `FreshShareTime` only when `App.AppInstance` and `CurrentUserSetting` are both non-null. The statement after the `RecentlySharedQuery` is built ignores that guard and goes straight through `App.AppInstance.CurrentUserSetting.MediaTypes.GetType("Audio")`. So the fallback for the range is pointless: any time settings are absent, the audio lookup dereferences null. The fix follows the same pattern. I start from a fresh `MediaTypes` instance, which should hold the built-in types. Inside the existing guard I replace it with the user's `MediaTypes`, then ask that local for "Audio". I prefer this to wrapping the whole block in a null check, because the view should still produce results without settings, not silently do nothing.

The same shape exists in another control that shows the media player with recent audio, and it needs the identical change. I still need to confirm that a default-constructed `MediaTypes` actually registers an "Audio" type. If it doesn't, `GetType` could return null and `.Query` would fail anyway. A test should run the search with `CurrentUserSetting` null and check that the result combines the recent-share query with the built-in audio query and does not throw.